The helper that reads Access form controls still uses the old names of the control-type members (Toggle, Command, CheckBoxGroup), which no longer match the control-type enumeration used across the project. It should use the current names, ToggleButton, CommandButton and OptionGroup, so the project builds and captions and option groups are still recognised.

Two spots use the old names. When a control's display text is read, labels, pages, toggle buttons and command buttons return their Caption, and other controls fall through to reading their Controls. While scanning a form, an option group is checked for an option button among its own controls, and it is skipped if none turns up. The enumeration names now follow Access's own wording (the comment in that block already says "option button" and "group"), and the other files are being moved to the new names too. So this is a rename of the references only. No other mapping is needed, and behaviour should stay the same if the underlying integer values are unchanged. That still needs a check against the enum definition. The first Select Case compares the string from Enum.GetName with enum values, which is worth a separate look.

A test should show that a toggle button's and a command button's Caption is still read, and that an option group holding an option button is kept while one without is skipped.